Two bugs in combat stat calculation need fixing. First, the effect-hit chance uses the target's base effect rate where it should use the attacker's, so status effects land at rates that depend on the wrong unit. Second, when equipment grants a percentage bonus to max HP, attack, defence or speed but has no flat bonus of the same stat, computing the final stats throws instead of applying the bonus. A percentage-only item should simply add its percentage of the base stat, and effect rate should depend only on the source's own stats.

In EffectRate, sourceEffectRate is built as GetProp(targetProps, BaseEffectRate) plus GetProp(sourceProps, EffectRate). The first term reads the target's dictionary, which is clearly a copy slip. The very next line computes targetEffectDodge entirely from targetProps, so the intended pattern is plainly "base plus bonus from the same unit." The fix is to read BaseEffectRate from sourceProps. The formula baseRate + 2*rate/(rate+dodge) - 1 stays as it is. I am not touching the case where both sums are zero, since that is outside this change.

In the equipment merge, each percent stat is handled by reading the base stat with GetRawProp and then doing equipsProps[PropType.X] += value. A compound assignment on a Dictionary indexer first reads the key, and that read throws KeyNotFoundException when the equipment has a percent bonus but no flat entry for that stat. GetProp, which is used for the percent lookups, probably tolerates missing keys, but the indexer does not. I could pre-seed the four keys with zero, or route the write through some helper. The smallest local fix is to write equipsProps[X] = (TryGetValue(X, out int added) ? added : 0) + (int)(base * percent). It keeps each block self-contained and does not add zero-valued entries when no percent bonus exists. The local variable in these blocks is misleadingly named maxHp even for attack, defence and speed. I leave that alone; renaming is not needed for correctness.

Tests should pin down several things. EffectRate must change when the source's BaseEffectRate changes, and must not change when only the target's BaseEffectRate changes. Equipment carrying only AttackPercent, with no Attack entry, should yield base attack plus the truncated percentage instead of throwing. The same should hold for MaxHp, Defence and Speed. When both flat and percent bonuses are present, the result should still be their sum, and the percent keys should be removed before AddProps.